The PTZ control panel still uses the old DorrezoSliderV01 for its slider, while other dialogs use the skinned slider with caption and tick support. The PTZ slider should use the same slider so it looks and behaves consistently across the interface.

PtzControl's designer code builds Slider1 as a GalraRo.DorrezoSliderV01 inside panel1, next to the Bullseye and Rosace controls. The new GalraRo.VstSliderV01 is a UserControl. It has Value clamped between 0 and Maximum, a Maximum of at least 1, TickMode, ShowCaption, ShowCaptionPercentSign, and a ValueChanged event that fires only on user moves. Other dialogs, such as PlaybackDlg, already use it. Here I only need to change the construction in InitializeComponent and the field's declared type.

The risk is in the property settings and event wiring further down the designer file and in PtzControl.cs. Any DorrezoSliderV01-specific property or event that VstSliderV01 lacks will fail to compile. Code that relied on setting Value and getting a change event will also go quiet, because setting Value from code raises nothing. I still need to check those call sites and how the slider value is turned into a PTZ speed or zoom. A test should confirm that a user drag on Slider1 raises ValueChanged once with the clamped value, and that setting Value from code does not.